Event progress from the server loads as empty or zeroed. The payload uses the keys "event_id" and "progress_id", but the parser expects "eventId" and "eventProgressId". Progress should load correctly so each event, including the main story, reports the stage it has reached.

Right now the constructor hands the JSON straight to JsonMapper.ToObject<List<EventProgressData>>. LitJson maps JSON keys onto fields by name. The server sends "event_id" and "progress_id", so neither matches eventId or eventProgressId on EventProgressData. Those fields keep their defaults, and every entry lands in dataList under key 0. The doc comment names the wrong keys too, so I'll correct it.

I could rename the fields on EventProgressData to snake_case. But other code probably reads eventId and eventProgressId, so I'd rather not touch that type. Instead I'll add a small private Row class that mirrors the wire format, parse into List<Row>, and copy each row into a new EventProgressData. The empty-string guard stays as it is. A duplicate event_id still overwrites the earlier entry. A test should feed an array using the snake_case keys and check that dataList is keyed by event_id with the matching progress_id, including event 1.